In the piecemeal associated disposal wizard, pressing Finish on the last page does not finish the job. The earlier journal and OCI entry are not reversed. The result, the acquisition and disposal journals, the accounts and the OCI lines are not saved. Nothing is posted. Finish should save all of this together so the goodwill schedule can read the disposal back. It should then record the audit trail and open the OCI and journal screens with the generated results. Users who lack processing rights on the restructuring group must still be stopped. Without this, the disposal cannot be booked.

The wizard already builds everything Finish needs. The result grid, the acquisition and disposal journal grids, the proceeds, write-off, reserve and other-goodwill amounts, the chosen accounts and OCI sub-categories, and the journal and OCI entry numbers are all there. Nothing handles WizardProgress.CloseFromNext, though, so none of it is saved or passed on. I am adding that handler and following the order the sister wizards use. It starts with the rights check through gf_ValidateAllowProcessForm on "GrpRestructuring". Then come the reversals, the saves inside one transaction, and last the hand-off to the OCI and journal screens.

The reversal of the previous journal goes through pclsDRAVEVIOForeignExchangeReserve.gf_ReversePreviousJournal_SupportSchedule. I pass it an unchecked CheckBox created in code, because this page has no reversal option of its own. That call reports blnGotOverWriteJr, and I feed that value into gs_ReversePreviousOCIJournal so both reversals agree on overwriting. The reversal also fills ErrorMesg and gsEvent. Those values travel on to the journal screen as its journal number and existing journal code, which lets a rerun reuse the journal instead of creating a second one.

Everything else happens between gf_BeginTrans and gf_CommitTrans. The schedule, the journals and the accounts have to land together, or the goodwill schedule ends up reading a half-written record. The grids are saved under fixed type names. The result is saved as "Result", the acquisition grid as "TB" and the disposal journal as "AddDisposal", because those are the names the goodwill schedule reads back for this type. The header stores the group's acquisition figure negated, at rate 1, in both the investment and the rate-converted slots. It also keeps the proceeds, the three OCI amounts and numGainLossDisposal. The account row records the associate or JV equity choice, the gain or loss account, the three OCI accounts and the net OCI from txtResultOCI. The gf_SaveGoodwillOCI call keeps each OCI sub-category with its tax amount. GoodWillCode is reset to 0 first so the save allocates it and the later calls attach to it.

After the commit, each result screen opens only when its grid has rows. If dgOCIResult is empty, no OCI screen appears. If dgResult is empty, there is no audit trail entry and no journal screen. Both screens are loaded late-bound from ValsaNo.dll and ObreRix.exe through CallByName, probably so this project needs no direct reference to them. That pattern is already how the other wizards reach those screens, so I am following it rather than adding references. If the audit insert fails, the wizard stays on the page. Any exception also sets IsValidating to False, which leaves the user on the last page instead of closing the wizard.

The journal screen's gf_LoadWizardResult has to accept the full thirteen-argument call. In that call the journal number goes in as the aggregate code, show is True, the remark is blank and the batch flag is False. That screen gains handling for a result grid that has account, description, debit and credit columns but no segment columns. Each line takes its account description and default segments as if the account had been typed in. A blank journal number or code must leave the current values in place.

A test should call gf_LoadWizardResult by name on a fresh Trx_JournalEntry with all thirteen arguments. It should check that the lines keep their account tags and descriptions, that the totals and difference follow the debit and credit columns, and that the remark, journal number and code are applied.